The markup right-click menu and the markup menu offer the wrong one of Check and Uncheck. On an unchecked markup you get Uncheck, and on a checked one you get Check, so neither action can be done from the menu. A mixed selection shows both, and that is correct. The menu should offer Check for unchecked markups and Uncheck for checked ones, so users can toggle a markup's checked state.

Both menu builders ask the property manager for a CheckState over the active annotations. The context-menu builder adds Markup.Check when the state is Either or Checked and Markup.Uncheck when it is Either or Unchecked. The other builder does the same thing with Indeterminate in place of Either. The comments carry the same inverted wording, so the mistake looks like a swapped premise and not a typo in one branch. The fix is to swap Checked and Unchecked in both conditions and in both comments. The mixed case stays as it is, so a mixed selection still shows both items. I fix both builders together so the two menus agree.

The markups-list test should pin this down through the real right-click path. I want the fixture to hold known text, so I open a freshly written two-page text PDF instead of the generic OpenNew file. Then I queue the Check answer and right-click the existing square at (160, 150), and it should end up Checked. A second right-click that answers Uncheck should leave it unchecked. This proves each item appears in the right state. It probably relies on the queued answer being refused or failing when the item is missing.